The synchronous send-and-receive wrapper around the serial port has three problems. After it is disposed, it still takes whatever the port receives. An answer that comes back very fast can race the timers. The collected answer can be read while a chunk is still being appended. The port should be reusable after the wrapper is gone, and answers should come back reliably.

Today the wrapper subscribes Receive to CP.DataReceiveHandler, but Dispose only disposes TimerFlag and TimerTimeOut. The port can outlive the wrapper, and it keeps calling into a dead object whose timers are already gone. So Dispose should unsubscribe from DataReceiveHandler, guarding against CP being null. The send path also calls CP.DataSend before it arms TimerTimeOut and TimerFlag. If the device answers immediately, Receive can run before those Change calls. Then the later Change calls re-arm the timers and undo what the answer did. Arming both timers first and sending afterwards fixes the ordering.

Receive appends to Data under lock(this), probably. The final Data.ToArray() runs outside that lock, so a late chunk can modify the list mid-copy. Taking the same lock around the copy is the lightest fix and avoids introducing a separate lock object. The test should dispose the wrapper, re-enable the port, push another byte and let it arrive. That must not touch the disposed wrapper.